Rows changed through the application carry no record of which technician made the change. The database change log can only see the shared connection user. Each session's database connection should identify the logged-in technician, so audit entries show who actually made each edit.

Right now `Connect` opens a new `NpgsqlConnection` from the NHibernate connection string only when there is no parent session and no connection yet, and then returns `this`. Every session authenticates as the same database user, so anything on the database side, probably a trigger that writes the change log, cannot tell technicians apart. The fix is to set a custom setting, `brarivan.technician`, right after opening. I use `set_config` with `false` as the last argument so the value lasts for the whole connection and not just one transaction, since transactions begin later. The name goes in as a bound parameter rather than being pasted into the SQL.

Child sessions reuse their parent's connection, so setting it only where the connection is opened covers them too. For the name I take `Credentials.FullName`, fall back to `LoginName` when that is null, and use an empty string when there are no credentials. The trigger side still needs a look to confirm it reads this setting and handles an empty value. A test should connect with known credentials, read the value back with `current_setting`, and confirm it survives a transaction.